Futures that run their work on a background thread should be simpler to follow. Today the thread is started through a separate static helper that takes an untyped object and casts it back to an interface. That helper also forces `Work()` to be public on every future, so any caller can invoke the worker directly. The Mono problem with delegates to generic methods, in an application domain created after another was unloaded, must still be avoided. The thread should still be a background thread named "Future".

Right now `Future<T>` implements `FutureThread.IWork` so that it can pass itself to the static `FutureThread.Start(object)`. That method starts a background thread named "Future" on the non-generic static `Run(object)`, which casts the argument back to `IWork` and calls `Work()`. The indirection exists because Mono cannot create a delegate to a method on a generic type in a domain made after another was unloaded; TaskWaiter is the case in point. The cost is a public `Work()`, an interface that exists only to serve the helper, and an untyped object handed across the thread start.

I can avoid the generic delegate more directly. I'll put a non-generic abstract base class `Future` under `Future<T>`. It declares `protected abstract void Work()` and a `protected Start()` that builds the thread on a private non-generic `Run()`. `Run()` calls `Work()` virtually. The delegate target then lives on a non-generic type, which is what matters for Mono, and no cast or object parameter is needed. `Future<T>` drops its own abstract `Work()` and the interface. The concrete future's constructor calls `Start()` after storing `func_` and `param_`, as it did before. Its override becomes `protected`, matching the base. The static `FutureThread` class and `IWork` go away. If anything outside this file called `FutureThread` or relied on `Work()` being public, it would break, so that still needs a search.

Calling `Start()` from the constructor is not new: the old code also began work before any further subclass constructor ran. A test should build a future in an application domain created after another one was unloaded, read `Value`, and get the computed result. It should also check that a throwing worker is logged and still yields `default(TOut)` instead of hanging `Value`.